The procedures still load the shared routines evlavo07e, evlavo70b and evlavo70a through ClassLoader.Execute from the "rentetix" assembly. The related procedures calling evlavo57a do the same. Those routines are now delivered in the "fldcmpro" assembly, so loading them by name from the old one is wrong. Every by-name call to these routines should resolve against "fldcmpro" while keeping the same arguments and the same read-back behaviour. Otherwise the error-reporting path and the APUR.RESUL lookup cannot load their routines. Unused using directives should also be cleared out.

This file calls three routines by name. It calls evlavo07e with the vector for "APUR.RESUL". In the error path it calls evlavo70b to update Gx_eop and evlavo70a with the message, the program name and "SUPERVISOR". Every call passes "rentetix" as the assembly name to ClassLoader.Execute. The routines now belong to "fldcmpro", so the first argument is the one that has to change. The class names, the args arrays and the length checks (4, 1 and 6) stay as they are. If the load fails or the array comes back with a different length, the locals are simply not updated. That fallback hides a wrong assembly name instead of reporting it, so careful checking matters.

The name is a string literal repeated at each call site across many procedures. The smallest consistent fix is to change each literal. A shared constant would be neater, but it would mean touching code generation across the whole project. The same replacement is needed in the sibling procedures that call evlavo57a, evlavo70b and evlavo70a. A project-wide search for "rentetix" should come back empty afterwards. Other files not yet checked probably carry the literal too.

I am also dropping the `using GeneXus.Resources` directive here, since it looks unused. The build will confirm that. A test should run the error path and the APUR.RESUL lookup, then check that Gx_eop, Gx_msg and the vector values are actually written back. A silent skip would mean the routines still did not resolve.